The camera rig's easing speed is hard-coded. The follow of the target, the orthographic size change between gameplay (11) and menu (8.5), and the camera's local position change all use the same fixed 0.3 second time constant, so the camera's responsiveness can't be tuned without editing code in several places. I want that one rate to be a single adjustable setting that drives all of these transitions, so designers can make the camera snappier or smoother. With the current value of 0.3, behaviour should stay exactly as it is now.

In the update path, the rig's position eases toward the target with X zeroed. Inside the GlobalData.isInGamePlay branch and the menu branch, mainCamera.orthographicSize and cameraTransform.localPosition are lerped. Every one of these calls uses deltaTime / 0.3f as the interpolation factor. The literal appears five times, and the comment about closing roughly 5.5% of the gap per frame at 60 fps is tied to it. Changing the feel means finding and editing each copy, and the copies can easily drift apart.

I'll replace each deltaTime / 0.3f with deltaTime / moveSpeed. That member needs to exist in this class with a default of 0.3 so nothing changes out of the box. I still need to check whether it is already declared; if not, I'll add it as an inspector-visible field. I'll update the comment to name the field while keeping 0.3 as the reference value. The menu rotation Slerp uses deltaTime / 0.2f. It is a separate rotational ease with its own constant, so I'm leaving it on its own value rather than folding it into the same knob.

On edge cases, the factor goes into Lerp, which clamps it. A very small moveSpeed therefore makes the camera effectively snap, and a negative one freezes it at t = 0. Zero is worse: it divides by zero, and on a frame where deltaTime is also zero the factor becomes NaN, which could corrupt the position. A minimum value on the field is probably worth adding. A test should confirm that at 0.3 the position, size, and local position match the current results for a given deltaTime. It should also check that changing moveSpeed changes all three together while the rotation ease stays at 0.2.